Mail hashing loses information and hides failures. Message bodies and hash inputs are turned into bytes as ASCII, so any non-ASCII character becomes '?'. Two mails that differ only in accented or non-Latin text can therefore get the same hash. When a file cannot be opened or hashed, the error is swallowed without a trace. The created-seconds part of the date value also comes out wrong. Hashes should reflect the real text, and file hashing failures should be logged. The seconds value should come from the actual seconds, and the hash objects should be released once they are used.

Right now the two file-hashing routines wrap their work in an outer `catch (Exception)` with an empty body. When opening, reading or hashing fails, the single-hash method returns a null `arHash` and the multi-hash method returns an empty `dicHashes`. Nothing records why. The inner failure path in the dictionary variant already logs through `objLogger.LogError`, so the outer catch is the odd one out. I'll capture the exception in both outer catches and log it with the file path in the message, "Unable to hash the file " plus `p_strFile`. I'll keep the return values as they are, because callers already have to handle null or an empty dictionary, and the comments next to the returns say so. I'll update those comments so they no longer call the catch empty.

The bigger problem is the encoding. Where the hash object is built from `ByteArrHtmlBody`, in the main method and the two helpers further down, the bytes are decoded with `ASCIIEncoding.ASCII`. That maps every byte above 127 to '?'. Then `createMD5Hash`, the SHA1 routine and the SHA256 routine turn the string back into bytes with ASCII again, so even text that arrived intact from `HTMLBody` or the subject collapses. I'll switch all of these to `Encoding.UTF8`, in both directions. I considered decoding the HTML bytes with the message's declared code page instead. But the hashing code here has no charset handling, and the neighbouring MIME loader is also moving to UTF-8. Using UTF-8 everywhere keeps the pieces consistent.

One consequence needs stating openly. For input that is pure ASCII, UTF-8 and ASCII give the same bytes, so those hashes don't change. Any mail with non-ASCII content will hash differently than before. Stored hashes from earlier runs won't match for those mails, and anyone comparing across versions needs to know that. Byte arrays that are not valid UTF-8 will decode with replacement characters. So some collapsing can still happen for bodies in other code pages, just far less than with ASCII.

The date formatting has a plain logic slip in the created-seconds branch. The `else` branch assigns `iPrevSec = iSec`. It then builds `p_strCreatedSec` from a string-table prefix and `iCreatedSec`, which that branch never updated. The comment above says the created-second element should be updated with the remaining seconds and then assigned. So I'll set `iCreatedSec = iSec` and make `p_strCreatedSec` just `iCreatedSec.ToString()`, dropping the prefix. I still need to look at how the other branches and the final concatenation consume `p_strCreatedSec`, to confirm the plain number fits.

While I'm in the three string-hash routines, I'll call `Dispose` on the MD5, SHA1 and SHA256 instances right after `ComputeHash`, so they're released once used. The comments on the SHA routines mention "the same ASCII and per-byte formatting rules as createMD5Hash". They need to say UTF-8 now.

Tests should pin down several things. A pure-ASCII string must give the same MD5, SHA1 and SHA256 hex as before. Two strings that differ only in a non-ASCII character must now hash differently. Two mails whose `ByteArrHtmlBody` differ only in non-ASCII bytes must produce different hash objects. Null or empty input must still return an empty string. A missing or locked file passed to the file hash methods must log an error and return null or an empty dictionary rather than throw. A date whose seconds land in the created-seconds branch must yield the seconds value itself.